In the Operations application, the registers' "Операции лица" (person's operations) action does nothing useful: it does not open the person's card. It should open that person's operations card on the page the register names, so inspectors can go straight from a register row to the relevant part of the card.

In startup, after signing in the inspector from the InspectorId app setting, the code builds the MDI main form and its menu items. The registers raise their "Операции лица" request through ShowPersonCallback. Nothing in this entry point assigns ShowPersonCallback.CallbackEventHandler, so the request goes nowhere. The register modules probably cannot open PersonOperationWinForm themselves without depending on this module, which is why the callback exists. The right fix is to wire the handler here, where both sides are known, rather than pulling the form into the registers.

The handler receives the person and the page. It opens a PersonOperationWinForm with ExecuteType.Open, passing the person, null for the third argument, and the page. I set it before the main form is created so it is in place before any register can be shown from the menus. A check should open a register, invoke "Операции лица" on a row, and confirm that the card opens for that person on the named page.